When a brush shows a warning in a modal message box, the warning keeps reappearing while the box is open, because the map view goes on redrawing every tick. Redrawing of the map view should pause while any modal form is open, matching how Windows behaves, so that each warning appears only once.

Right now a 15 ms redrawTimer invalidates xnaDisplay on every tick, and a separate handler invalidates tileSelectionBox. We use a timer instead of Application.Idle because under Mono an idle loop starves the form's painting. On Windows, Idle does not fire while a modal message box runs its own loop, so painting stops there. A WinForms Timer keeps ticking inside a modal loop, though. Each tick repaints the display, the brush logic probably runs again during that paint, and it raises its warning box again.

The fix is for the xnaDisplay tick handler to return early when any form in Application.OpenForms has Modal set. This keeps the timer, so the Mono workaround still holds. I will leave the tileSelectionBox handler as it is, since it is not the one triggering the warning. A test should check that one warning gives one box and that redrawing starts again once the box closes.